When the player takes damage, the camera shake looks lopsided. The sideways wobble is fast, but the vertical one barely moves because it does not follow the shake force. Both axes should oscillate at the same rate, with the vertical motion offset in phase.

During the damage shake coroutine, offset.x is set to Sin(Time.time * damageShakeForce) * damageShakeAmp, so it oscillates at a rate set by damageShakeForce. The vertical line is meant to mirror this with a phase offset. Because of operator precedence, though, it computes Cos(Time.time + 0.3f * damageShakeForce). Only the 0.3 constant gets scaled, and time runs at its raw rate. The existing comment even documents this as if it were deliberate. The result is a vertical wobble that barely changes over a short shake and a shake that looks like it is only sideways.

The fix is to parenthesise Time.time + 0.3f so the whole phase is multiplied by damageShakeForce. I keep 0.3f and cosine, not sine, so the two axes stay out of phase, and I rewrite the comment to say that. yOffset and the amplitude stay as they are. A check should sample offset.y at several times for a given force and confirm its frequency matches that of offset.x.